Several local variables in this file have names that are misleading or meaningless. The character-display setup calls its CharacterModel lookup `rmr`. The flow texture's width constant is `width2`, though there is only one width. The shell lighting loop uses `s2ws` and `rotL`. The lobby voice-line code stores the user's preferred body in `public_body`, which suggests something public and does not match the C# naming used elsewhere. Please give these clear, descriptive names so the code reads honestly. Behaviour, output and the generated texture must stay exactly the same.

This is a readability pass over one file, and nothing about behaviour should move. The display setup finds the CharacterModel under the cloned Commando display with GetComponentInChildren and hands its gameObject to CharVisual.Build, falling back to Display. The variable holding that component is `rmr`, a name that says nothing about a CharacterModel. `model` says what it holds. The null-check fallback stays exactly as it is.

The flow texture builder declares `width2` and `height` as 64 and 128. It uses `width2` for the texture dimensions, the pixel array size, the per-column phase array, the inner loop bound and the row stride in `px[y * width2 + x]`. Nothing called `width` exists in that method, so the "2" suffix is just noise. I'll rename it to `width` in every place. I need to check that no other `width` is in scope there to collide with or shadow. Since the seed 9, the loop order and the arithmetic are untouched, the cached texture comes out pixel-for-pixel identical.

In the shell lighting code, `s2ws` is the shell transform's localToWorldMatrix. It is used to bring `baseV[vi]` into world space before the direction to the eye is computed. `rotL` is `transform.rotation`, applied to `baseN[vi]` to get a world-space normal. `shellToWorld` and `rotation` describe these directly. I have to make sure `rotation` doesn't clash with a field or another local in that method. If it did, the compiler would probably reject a duplicate local, and shadowing a field would be worth avoiding anyway. The trailing comment on the normal line needs only its alignment adjusted.

The lobby selection loop reads `user.bodyIndexPreference` into `public_body`. That snake_case name reads like a visibility keyword, which it isn't. `preferredBody` matches what the value is. It appears in the profile check against `body`, in VoiceLoadout.Get, in GetSkinIndex, in the packed key, and in the later `!= body` skip. Every one of these has to change together, or the build breaks. The key formula and its comment example stay as they are, and so do the try/catch fallback to Japanese and skin 0 and the skip for other bodies.

The same kind of cleanup is going on in neighbouring files: the Hurricane state, SpeedLines, and the sound helper. There, names like `visualDiveP`, `kx`, `hits2`, `k0`, `v`, `f`, `dk`, `downAmt`, `s` and `t` are getting descriptive replacements. The sound helper also drops a redundant cast on the PostEvent result. Those edits are independent of this file and don't touch any of its identifiers. I could rename more things here, such as `ph`, `px` or `o`, but I'm keeping to the names that actively mislead so the review stays small.

There is no behaviour to test as such. The real check is that the project compiles and that output is unchanged. If a test exists, it could build the flow texture and compare a hash of its pixels, or check the lobby key for body 40, language 1 and kid, which is 163. Reading through each renamed identifier once to confirm no reference is left behind should be enough.